Three places (settings, change journal, system baseline snapshot) each carry their own copy of the same "write JSON beside the target, then move it over" save routine. The copies have drifted: settings uses a ".part" suffix while the others use ".tmp". We want one shared save path so all of Pulse's JSON files are written the same way, and a crash mid-save still leaves the old file.

Today PulseSettings.Save resolves the file to DefaultFile when it is null, creates the folder, writes the serialized settings to file + ".part", and moves that over the target. SystemSnapshot.Save and ChangeJournal.Save do the same steps but with ".tmp". PulseSettings also keeps a private static options object with WriteIndented, and SystemSnapshot builds a fresh indented options object on every save. Nothing is wrong in any single copy. The trouble is that it is repeated and already inconsistent, so a fix to one copy would not reach the others.

I'll add one internal helper in Pulse.Core that creates the directory, writes the temp file, and moves it into place. It also holds a shared indented options instance. Settings loading uses that same instance, so read and write stay matched. The journal keeps passing its own Json options, since those may differ. Settings will now use ".tmp", so a stray ".part" left by an older run won't be cleaned up, but it is harmless. A test should check that saving creates a missing folder, leaves no temp file afterwards, and that a round trip through Load gives back the same values.